When the Modbus TCP editor gets a message about a child device id that the channel does not know, the address list still gets an empty row for it. Such messages should leave the list unchanged, so it only ever shows devices the channel actually holds.

Right now ShowEntry looks up the row by childDtmId and adds a blank one if none exists. Only after that does it ask the channel for the address (unless an edited address is pending in changedEntries) and for the name. For an id the channel does not know, those calls probably fail, perhaps by throwing. By then the blank row is already in listViewAddresses. I could check for a known id up front, but the code offers no such check. The lighter fix is to read the name from the channel before touching the list. Then an unknown id fails before any row is created, and the fetched name is used when the sub-item is filled. The address lookup still happens after the row is added. It only runs once the name lookup has passed, so it should only run for ids the channel knows.

The connection counter view and the entries view use the same lookup-then-add order, so they need the same reordering. A test should send the add message (1066) and the change message (1069) for an unknown child such as "Child9". It should then check that the addresses and connections lists still hold exactly the original two devices. For that to work, the test editor probably needs to be set as runtime.UserInterface.